In the item pickup animation script, the local scale vectors used for the two-stage scale tween have numbered names (scale1, scale2, scale3) whose numbers do not follow the order the animation uses them: scale2 is actually the start and scale1 the peak. This makes the pop effect hard to read and easy to break when tweaking. The names should say what each value means, with no change in behaviour.

Right now the method reads the object's localScale and builds three vectors. scale2 is half size in x and y, scale1 is 1.5 times, and scale3 is the original size, each with z set to 1. The first tween, keyed "itemgoScale1" plus _itemInd, runs from scale2 to scale1 over 1 with QuarticEaseOut. Its completion callback starts a second tween, "itemgoScale2" plus _itemInd, from scale1 to scale3. The numbers in the names clash with the tween keys and with the order of use, so anyone reading it has to trace the calls to learn that scale2 comes first.

I'm renaming them to scaleStart, scalePeak and scaleEnd, one per role in the grow, overshoot, settle sequence. Reordering the declarations to match the numbers would be another option, but the numbers would still say nothing about what each value does. Only local variables change, so nothing outside this method is touched. The tween key strings stay exactly as they are, because something else may look up tweens by key. There is no logic change, so a test only needs to confirm the animation still goes from half size to 1.5 times to the original size.